The notification sender does not build cleanly. Call sites of EmailHelper.SendEmail use inconsistent, stale named-argument labels (orgEmailFrom, mapping, organisationEmailFromMappings, emailTo, placeholders, templatePath and others) that do not match the helper's actual parameters. Some enum members are referenced in upper case where the enums use Pascal case. Every event handler, including the batch-participant completion email, should compile against the current helper and enums and keep sending the same emails to the same recipients.

In the batch-participant completion flow, the code branches on batchParticipant.BatchStatus == BatchStatus.COMPLETED and then calls EmailHelper.SendEmail. That call passes named arguments: emailFileName, emailSubject, emailBody, sendTo, cc, attachments, wordDocumentAttachments and templatePath. It then passes the organisation sender mapping positionally after them. None of those labels fits the helper's signature any more, and the enum member is spelled Completed. So this handler, like the others that call the helper with orgEmailFrom, mapping or placeholders/emailTo/filesToAttach, breaks the build. Renaming the helper's parameters back would just shift the mismatch, because the callers disagree among themselves. The cleaner fix is to point every call at the one signature. Its labels are template, subject, args, toAddress, ccAddress, reportAttachments, additionalAttachmentsFilePath, rootEmailTemplatePath and organisationFromAddress.

Here I also name the sender argument explicitly instead of leaving it positional. That makes the call not depend on parameter order. The template argument should probably be the template file value, batchParticiapntEmailTemplateFile, with the path going to rootEmailTemplatePath. I still need to confirm that variable holds the file name the helper expects. The branch logic itself does not change: only the participant's Completed status selects this template. I also need to sweep the other event files for the same labels and for enum members like IncidentStatus.ASSIGNED. A test should check that a completed participant with an email gets one send with the formatted subject, both attachment sets and the organisation's from-address. It should also check that a null organisation mapping still passes the default value.